The shared bindable base class offers more than view models need: an overridable setter plus a separate public-to-subclasses notification helper. Narrow it to one non-overridable way to set a property and notify, so change notification has a single path.

Today SetProperty is virtual. It compares storage and value with EqualityComparer<T>.Default and returns false when they match. Otherwise it stores the value and calls the protected RaisePropertyChanged, which invokes PropertyChanged with the caller's member name. Because that helper is exposed, view models can fire notifications outside any setter, and any subclass can override SetProperty. I want one path, so I am making SetProperty non-virtual, putting the PropertyChanged invoke directly inside it, and dropping the helper. Keeping the helper protected would leave the second route open.

This breaks every caller of RaisePropertyChanged and any override of SetProperty, so I have to search the whole project. OptionsMainViewModel raises it for IsCloud from a LibraryTreeVm handler. That handler goes away, and bindings on IsCloud need a look. A test should check two things. Setting an equal value returns false and raises nothing. Setting a different value stores it, returns true, and raises PropertyChanged exactly once with the calling property's name.